The grand prix add screen casts the results of `OANetCommand.MakeInstance<T>()` back to the type it just asked for. These casts add noise and warnings, and the same cleanup is happening elsewhere in the project. The code should read cleanly, with no change in behaviour.

In `GrandPrixAdd`, both the registration coroutine and `GetGrandPrixInfo` build their commands with `OANetCommand.MakeInstance<ODGrandPrixRegistCommand>()` and `MakeInstance<ODGrandPrixInfoCommand>()`. Each result is then cast explicitly to that same type. The cast is only redundant if the generic method returns `T` itself and not a base command type. I still need to check `MakeInstance<T>`'s signature to confirm this. If it returns a base type, removing the cast breaks compilation.

The same kind of cleanup is being done in other files, such as a redundant `(int)` cast before an enum cast and `(int)` wrapped around a ternary that is already an int. So I am doing the minimal thing: drop the redundant cast and leave the `Init` calls, the `Loading.Create` calls and the dispatch unchanged. There is no runtime behaviour to pin down beyond the code still compiling and the two coroutines dispatching the same commands as before.